Soft-limit angle parsing only treats a Clockwise limit as pan. A Counterclockwise pan limit is misread as a tilt angle, so pan soft limits in that direction come out wrong. Both pan directions, Clockwise and Counterclockwise, should produce pan angles.

Right now, in the soft-limit response handling, the angle is divided by 100 to get degrees. It becomes a pan angle only when softLimitAxisAndDirection is Clockwise or Pan_Right. Every other value falls through to the tilt branch, and that includes Counterclockwise. So a counterclockwise pan limit ends up as a tilt coordinate. The pairing with Pan_Right seems to be the mistake: the soft-limit directions are clockwise/counterclockwise for pan, so the condition should be Clockwise or Counterclockwise. I'll keep the existing two-way branch rather than reworking it into a switch, because the tilt default still covers the remaining values.

The same faulty pairing, with Pan this time, is in the soft-limit command class, in both the bounds calculation and the raw-angle fallback. I'm fixing those together so the limits and parsing agree, and dropping the now-unused PanTiltLibrary.Common import there. Other places that test these enum values probably need a look too. A test should check that a Counterclockwise response fills ConstrainedAngle and RawConstrainedAngle with pan types, and that Up/Down still produce tilt types.